Picking an attachment for a notice can throw and break the component. This happens when the file is larger than the allowed size or when the file can't be read. Users should get a readable error message instead of an unhandled failure, and the page should stay usable.

The file-selection handler takes the first of up to 10 selected files and opens its stream with a 1024 * 5000 byte limit. It wraps the stream in StreamContent, sets the content type from the browser file, and adds it to DataContext under the "files" name. Nothing guards any of this. When the file exceeds maxFileSize, OpenReadStream throws. A null file from FirstOrDefault also throws when it is dereferenced, and so does a content type that can't be parsed as a header value. Any of these exceptions escapes into Blazor's event handling and can tear down the circuit.

I'll wrap the whole body in a try/catch and show the exception message through ToastService.ShowError. This is simpler than checking file.Size up front, and it covers every failure path at once. The toast service probably needs to be injected here, so that needs a check. A test should select an oversized file and assert that an error toast appears, that nothing is added to DataContext, and that the component keeps working.